The on-screen touch buttons only let go when a touch ends while still over the button. If the finger slides off before lifting, or the OS cancels the touch, the button stays held: gear and motor stay applied and the pressed graphic stays showing. A button should release whenever the finger holding it lifts or its touch is cancelled, wherever that happens. Lifting some other finger elsewhere should not release it.

Right now each button script loops over Input.touches. A touch engages the button when it is Stationary and gas.HitTest passes. It releases only on TouchPhase.Ended with HitTest still true. So a finger that drifts off the button and lifts there is never seen as a release. A Canceled touch is never seen either, and the car keeps driving. The scripts keep no record of which finger pressed the button, and that is the cause. I'll store touch.fingerId in a field when the button engages and clear it to -1 on release. Release will then accept Ended or Canceled when the touch is over the button or its fingerId matches the stored one.

I could release on any Ended touch anywhere, but that would let a second finger lifting elsewhere drop the gas. Tracking the finger avoids that. The same fix is needed in every sibling button script (brake, handbrake, reverse variants), since they share the pattern. Tests should cover an Ended touch off the button, a Canceled touch, and a second finger ending elsewhere while the first stays Stationary, which must leave the button held.